On Linux and macOS the settings and marker files are named with hard-coded Windows backslashes, so they land in the wrong place. Writes produce one file whose name contains backslashes, while DataSet.ReadXml treats the same string as a URI and looks inside folders. The test setup has to bridge the two with a symlink. Settings should live at a normal per-platform path so reads and writes find the same file without any test-side workaround.

Today USER_DATA_STORAGE_FILE, the converted-settings file, the AdapterFactory defaults, the DataObjectIQ load paths and the DisableUsageHistory.txt check all build their paths with a literal backslash. On Unix, FileInfo and WriteXml keep "%APPDATA%\Symenex\EESettings.xml" as a single file name, but ReadXml resolves it as a URI with folders. So the test helper creates a Symenex folder and P/Invokes libc symlink to link that folder path back to the flat file. That hides the bug instead of fixing it. I'd rather change every producer to Path.Combine, including the "%APPDATA%" token before ExpandEnvironmentVariables, than add more platform checks. The DirectoryName + "\\" + Name joins also become Path.Combine. With that done, the symlink block, the DllImport and the InteropServices using in the test helper can all go.

On Windows the result is the same path as before. The usage-tracking test now has to name the marker file with Path.Combine too. Tests should pin down a few things: EESettings.xml exists under APPDATA/Symenex as a real nested file; a fresh DataObjectIQ reads back the four term descriptions; the J18 save/reload round-trip works after deleting the user file; and an incomplete item deleted through the default AdapterFactory stays gone after a reload.